In the loop that loads object properties from database rows, the local variables are named as if they were methods (methodName, methodToSet), though they hold a property name and a PropertyInfo. This misleads anyone reading or maintaining the code. Rename them so the names match what they hold, with no change in behavior.

For each row, the loop reads the type name from the PROPERTYTYPES field, and the value and the name from the OBJECTSPROPERTIES fields. It records the name and type id in PropertyIDs. It converts the value, then looks up that name with GetType().GetProperty and calls SetValue on the result if one is found. The name comes from F_PROPERTIES_NAME and the lookup returns a PropertyInfo. Even so, the variables are called methodName and methodToSet, which suggests reflection over methods. That is confusing when reading the duplicate-key note on PropertyIDs.Add or the silent skip when a property is missing.

I'll rename methodName to propertyName and methodToSet to property, and update every use: the Add call, the GetProperty lookup, the null check and SetValue. The conversion block between these spots probably doesn't use methodName, but I'll check so nothing is left dangling. This is purely a rename. A duplicate name still makes Add throw, and unmatched rows are still skipped but kept in PropertyIDs. Existing tests on property loading should pass unchanged. No new test is needed beyond confirming that the values are still set by name.